Birds that follow a circular waypoint path skip the last node and jump back to the first one early. A bird placed to start partway along a path is also ignored. Both should work: every node is visited in order, and a custom start takes effect.

The method meant to run at startup is named `start` in lowercase. Unity only calls `Start`, so that setup never runs: `follow` is never set to false and the log line never appears. Whatever custom-start handling it holds is probably skipped as well. The circular wrap checks `path.nodes.Length-1==currentNodeIndex`. That resets to node 0 the moment the index reaches the last node, so the last node is never targeted. On a four-node loop the bird goes 0,1,2,0.

I am renaming the method and moving the wrap test to `Length==currentNodeIndex`. Then the index steps past the end once before it resets. At that point `path.nodes[currentNodeIndex]` would read out of range, so I index with `% path.nodes.Length`. The bird aims at node 0 for that moment, and the check then resets the index.

The scene setup should set `isCustomStart` on the bird. Tests should pin the order 0,1,2,3,0 on the loop. They should also check that a bird aimed at `openPath3` reports index 2 after one frame.